The Curva ABC client report treats product quantity as a whole number, so sales with fractional quantities (such as 2.5 units) cannot be represented exactly. The quantity column, its total and its percentage share should keep those fractions, so the report matches what was actually sold.

In the Curva ABC view, the row's `Quantidade` is an `int`, and `quantidadeTotal` is an `int` built by summing `Quantidade` over `virtualDatabase.VendasProduto`. Probably the sales model's quantity is moving to `double` in the same change, because the Atividade views and the city and client lists are switching to `double` too. If it is, the `int` sum here no longer compiles. I could cast or round back to `int`, but that throws away the fractions this change is meant to keep and skews `PercentualQuantidade`. So I'll make both the row property and the total `double`.

The per-class share code in this file still needs a look. With a `double` total, an integer-style division or cast may no longer compile or may behave differently. A zero total gives NaN or Infinity in a floating division instead of throwing. The city list shows the pattern to follow: it now divides inside the float cast and casts quantity to `decimal` where it meets money. A test should pin fractional quantities through the totals and percentages, and an all-zero case.